In the V007 validation, a negative value in E751, E752 or E753 is reported against E760 instead of against the field that actually holds the bad value. Users end up looking at the wrong field. Each error should point at its own field.

Each check in this block follows the same pattern: if the field is non-null and less than zero, call AddPropertyError with the field's own name and _positive. The E751, E752 and E753 checks break that pattern. Their conditions test the right properties, but they all pass "E760" as the property name, probably because the E760 line was copied and the string never edited. The outcome is that a negative E751 shows up as an error on E760, and if several of these fields are negative, E760 collects several identical errors while the real culprits show none.

The fix is to pass the matching name in each of the three calls. I'm keeping string literals rather than switching to nameof, so they match every other line in the block. Tests should check that a negative E751, E752 or E753 raises an error under that field's own key and not under E760. They should also check that a negative E760 still reports on E760, and that null or zero values raise nothing.